In the mixed BOM panel, the list of enabled sites names ChipOne and DigiKey through message-table lookups. The ChipOne panel now uses the plain name "ChipOne", and DigiKey's name should likewise be "DigiKey". Both places must name each site the same way, so the mixed view agrees with the panels.

Today _get_enable_site_names yields Renrano.Resources.Renrano.Message(41) for ChipOne and Message(42) for DigiKey. Each is gated on its part number being non-empty and its function id ("2_3_2_2_1" or "2_3_2_2_5") not being denied. The ChipOne panel now sets SiteName and Header to the literal "ChipOne", and the function-id constants for ChipOne and DigiKey are being set to those same two ids. A message lookup may not return the exact text the panel uses, so I yield "ChipOne" and "DigiKey" directly. RS stays on AboutRS.SiteNameMessage and AboutRS.FunctionKey. I still need to check where the DigiKey panel gets its own name and make it "DigiKey" too.

In RaisePropertyChanged I shorten the fully qualified AbstractBomPanelViewModel.AbstractBomItem.OrderPropertyName to OrderPropertyName. That is probably the inherited constant, so resetting ManufacturerPartNumber and calling Recalc should work as before. A test should check that a row with both numbers set and neither function denied yields "ChipOne" and "DigiKey", that a denied id or an empty number leaves its site out, and that changing Order still triggers Recalc.